The map loader is hard to read. Its file stream and reader are named as if they belonged to a trace log, and the five integers read for each tile-sheet entry get one- or two-letter names that say nothing about what they hold. This makes it easy to misread the map format or to get the read order wrong when the format changes. I want the loader to read clearly as map-file code, with each value named for what it is. Loading must behave exactly as it does now: same read order and the same resulting map.

LoadMap opens the file into a FileStream called traceLog and wraps it in a BinaryReader called logReader. It reads four Int32 values: width, height, tileWidth and tileHeight. It then loops 20 times to read tile-sheet slots. Each slot is a string name followed by five Int32 values, bound to tW, tH, t, m and o. A texture is loaded only when the name is not empty. After that it reads a string and three Int32 values per tile into sTile, closes the reader and stream, and builds GameVars.currentMap. Nothing is wrong in the logic. The problem is the naming. "traceLog" was probably carried over from logging code, and the slot fields give no hint of their meaning.

I will rename the stream and reader to mapFile and mapReader. The five slot integers become rows, columns, fileTileWidth and fileTileHeight, plus size for the last one. I take these meanings from the order of the sTileFile constructor's parameters. Before I commit to the names I still need to check that constructor and PaintMap to confirm which is rows and which is columns, and what the last value really is. A name that guesses wrong would be worse than "o". I use fileTileWidth and fileTileHeight so they do not shadow the map-level tileWidth and tileHeight already in scope. tTileFile becomes tileFileName.

I will also pass the new sTileFile and sTile straight into their array slots and drop the temporary locals. That makes the loop shorter without changing what it does. I considered wrapping the reader in a using block or restructuring the loader. I am not doing that here, because a pure rename is easy to review as behaviour-neutral. The explicit Close calls stay, in the same order. The read sequence has to stay byte-for-byte identical, since the file format is positional. Every ReadInt32 and ReadString has to remain in the same place, and the empty-name check that leaves a slot's texture null must not change.

Nothing else has to change, because all the names are locals. A useful check is to load an existing map file before and after the rename and compare the resulting Map. Its dimensions, its 20 tile-file entries, including the slots with empty names and null textures, and each tile's file name, row, column and type should all match.